When several events are selected, the quick results CSV should hold every round of each selected event. Today each event's file contains only the rounds ticked in the round check boxes, so files come out wrong or incomplete. A single selected event should still use its ticked rounds. This brings the CSV in line with how Excel printing handles multiple events.

Right now both loops over indexList, the validation pass and the writing pass, fill checkRound with GetCheckedRoundList(ClassDataUnitKyogi.ROUNDLIST). The comment even says that, unlike Excel printing, the CSV always goes by the check boxes. The trouble is that the check boxes show only one event's rounds. With several rows selected, every other event is filtered against ticks that were never meant for it, so the user has no way to pick that event's rounds. In the multi-select case I'll use SelRowToList(dvr), which probably gives all the rounds of that row's event and is probably what the Excel path already uses. That should still be checked. When indexList.Count is 1, the check-box path stays.

Both loops need the same ternary. Otherwise the validation might reject a selection that the writer would accept, or the reverse. The outdated comment goes away. The test should select two events in both orders, with a two-round event first, and check that its file lists 予選 then 決勝. It should also check that the other file's line count doesn't depend on which event's rounds are on the tick boxes. For one event with a round unticked, only the ticked round should be output.